Loading the incoming NF-e header list breaks when the `id` or `id_clifor` values are stored as regular integers, and fails outright once a value exceeds the 16-bit range. As records accumulate, these identifiers are bound to grow past that limit. The list should load correctly for any integer-sized `id` and `id_clifor`, while `serie` keeps being handled as it is today.

In the read loop that fills `ListCabNfeEntrada`, each row becomes a `classNFeCabSaida`. The constructor receives `id` and `id_clifor` through `ds1.GetInt16`, and a comment warns that those columns must hold a type the reader accepts as Int16. This is a hidden limit. Primary keys and client/supplier foreign keys are normally 32-bit integer columns, so the typed getter either refuses the column type or cannot represent large values. `num_nfe` is already read with `GetInt32` and cast to uint, so the 32-bit getter is clearly fine for this reader.

My fix is to switch `id` and `id_clifor` to `GetInt32`. I'm not changing the constructor signature. The constructor of `classNFeCabSaida` probably accepts int for those parameters, since a short argument would also have converted implicitly to int, but that still needs checking. `serie` stays on `GetInt16`, and I'm narrowing the comment so it only mentions `serie`. Other queries that build the same class elsewhere in the file may have the same Int16 reads and are worth a look.

A test should load rows whose `id` and `id_clifor` are above 32767 and confirm the objects carry the exact values. It should also check that a small `serie` still reads correctly.